The database repository still registers its alarm, system and user event tables with the old per-type query builders and item factories. Each table should be wired to the reader and row parser that actually serve it, so that all three event types are queried and parsed through one common builder and parser design.

Right now the constructor fills m_eventsTables, keyed by LantariaEventType. Each entry is an EventsDatabaseTable built from a query builder that wraps an item factory holding m_eventEntityCache, plus the matching table definition Instance. The builders are AlarmEventsQueryBuilder, SystemEventsQueryBuilder and UserEventsQueryBuilder, and the factories are AlarmEventItemFactory, SystemEventItemFactory and UserEventItemFactory. The per-table readers and parsers sit on a mix of bases: EventReadRequest, EventTableReader, EventSelectProcedures_System, EventParser and EventSelectProcedure_System. I am moving the readers onto EventsQueryBuilder and the parsers onto RowParser. Once that is done, this constructor can build each table from its reader and parser pair. Some of these class names, such as EventSelectProcedures_Database, are unclear, but I keep them as they are.

The pairing has to be exact. The alarm table gets AlarmEventReadRequest with AlarmEventParser. The system table gets EventSelectProcedures_Database with EventSelectProcedure_Database. The user table gets UserEventsTableReader with UserEventSelectProcedure_Database. The system and user readers pass their own table definition to the base, so it has to agree with the definition given to EventsDatabaseTable. The alarm reader's definition still needs a look. The parsers rely on column index constants, so the select column order must stay in line with them. I still need to check whether the old builders and factories are referenced anywhere else before retiring them. A test should confirm that each event type produces the right item kind from a sample row and that user level constraints still turn into SQL filters.